In the segment-count lookup of the plant configuration area, the local variable `channelsFieldCollection` names a collection, but it holds one field: the channel package segment list field. The misleading name makes the logic harder to read. It should be renamed to match what it holds. Behaviour must not change.

When the segment count is computed, the code takes the first entry in `Fields.Values` whose association's meta-model interface is `IChannelPackageSegmentListField`. If one is found, the code casts it to `ISegmentListField` and reads `SegmentCount`. If none is found, the else branch runs, and the comment says an area without the field counts as having exactly one segment. The variable holding that match is called `channelsFieldCollection`. `FirstOrDefault` returns a single field or null, never a collection, so the name suggests the wrong shape and invites someone to iterate over it.

I'll rename it to `channelSegmentListField`. That follows the interface name and sits next to the existing `segmentListField`. The variable is local, so only its declaration, the null check and the cast need touching. Nothing outside this block refers to it. This is a pure rename, so the null-to-else path and the cast stay the same. No new test is needed, but existing tests of segment counts, with and without the field, should still pass.